The SMS summary PDF reports stop compiling after the PDF library is upgraded. The newer iTextSharp drops the upper-case BaseColor constants such as BaseColor.BLACK and BaseColor.LIGHT_GRAY and exposes the same colours under PascalCase names. The recipients summary dialog (sending date, time, company, SMS text and the Codice/Nome/Numero table) and the sent-SMS list report both use the old names. They need to build again against the new library, and the PDFs should look as they do now: black 14-point header text on light-grey header cells.

The dialog builds its PDF with a three-column PdfPTable. The heading is one cell that spans all three columns and lists the sending date, time and company. A second spanning cell holds the SMS text. Then come the Codice, Nome and Numero header cells. Both fonts, fontCellaIntestazione and fontCellaDest, are 14-point, and their colour is set to BaseColor.BLACK. The heading cell and the three column headers take BaseColor.LIGHT_GRAY as their background. Against the upgraded iTextSharp these constants no longer resolve, so the file fails to compile. Nothing in the logic is wrong.

The fix is to rename each reference: BaseColor.Black for the two fonts and BaseColor.LightGray for the four backgrounds. I am not replacing them with explicit RGB values through new BaseColor(...). The library still gives named colours, and a plain rename keeps the intent readable and the same across files. Sizes, colspans, alignment, the phrase text and the cell order stay as they are, so the layout should not change. I still need to check that the new constants have the same RGB values as the old ones. If they do not, the grey shade could shift slightly.

The sent-SMS report in the user control has the same pattern. It has a seven-column table with font8 and many LIGHT_GRAY header cells, all written with the full iTextSharp.text.BaseColor prefix, and it needs the same renames. I should search the whole project for any other upper-case BaseColor constants, since any one left over will break the build. A test should create both PDFs against the new library and check two things: that header cells have a light-grey background, and that header text is black at size 14.